The round-trip-time filter in the RTP code has redundant explicit casts to double in its arithmetic. They appear in the smoothing-factor computation, the running average and variance updates, jump detection, and the averaging over a buffer. In each case the other operand is already a double, so C# would widen the integer anyway. The casts add noise, make the formulas harder to read against the comments beside them, and set off "redundant cast" warnings from analyzers. The goal is to drop these casts and leave every computed value exactly as it is now.

The filter keeps `_AvgRoundTripTime` and `_VarRoundTripTime` as doubles and updates them from an integer `roundTripTime` using a weight `unusedBeta`. That weight is `(_FiltFactCount - 1) / _FiltFactCount`, and the code today casts both sides to double. Only one of those casts matters. The denominator cast is what keeps the division from being integer division, which would give zero. The numerator cast is redundant, because once one operand is double the other is promoted. So I keep `(double)_FiltFactCount` and drop the cast on `_FiltFactCount - 1`. This is the one spot where removing the wrong cast would silently break the filter. A test should pin it: after several samples the average should move toward the new value by the expected fraction, not jump straight to it.

The other casts are all on `roundTripTime` or `length`, and each time the other operand is already a double. In the Kalman updates that operand is the `(1.0 - unusedBeta)` factor or `_AvgRoundTripTime`. In `JumpDetection` the subtraction starts from `_AvgRoundTripTime`. The `/=` on `_AvgRoundTripTime` is a compound assignment to a double. Implicit int-to-double conversion is exact for every int, so the results are bit-for-bit identical. I leave `MathAssistant.Max(roundTripTime, _MaxRoundTripTime)` alone because it carries no cast. I am also not touching the odd name `unusedBeta`; its meaning is unclear, and renaming it is out of scope here.

Other files get the same kind of cleanup, and each needs its own check that a cast actually sits next to a double operand, not between two ints. Useful tests are the existing filter behavior: average and variance after a known sequence, the jump detection sign logic, and buffer averaging over a few entries. Their outputs should match what they produce now.